The CREATE TYPE replacers still call the ALTER TYPE attribute snapshot lookups as helpers that take the node as an argument. They should use the node-level accessor form instead, so the project builds again and these replacers match the other Oracle replacers. Routing between them must stay exactly as it is today.

Right now `IsApplicable` calls `GetAlterTypeAttributeSnapshot(node, context.ItemInstance)`. When that returns a snapshot, it returns the negation of `GetAlterTypeAttributeHasMembers(node, ...)`. So the simple replacer takes only snapshots without inline members and leaves snapshots with members to the folding replacer. The replace path reads the snapshot the same way, from `originalNode`. These calls need to become node-level accessors, `node.GetAlterTypeAttributeSnapshot(context.ItemInstance)`, in the same style as `IsUnsupportedComputedColumn`. The arguments are the same node and item instance, so the results should not change. I am not adding a local wrapper, because that would keep two ways of doing the same lookup.

`OraCreateTypeReplacer` and `OraAlterTypeAttributeTranslationReplacer` make the same lookups and need the same conversion. I also have to fix the other renamed references that stop the build, such as `SqlType.RowId` and the `ElementKind` values. Tests should pin down three things. A snapshot without members goes through the simple replacer. A snapshot with members goes through the folding replacer. Any snapshot still gets the `OracleAlterTypeAttributeNoBaseline` warning. I also want a case with no snapshot, where a type whose elements are all explicitly typed columns still goes to the simple replacer.